Every test that touches the bike, character, gun or shop screens builds its own item arrays by hand: the objects, specs, price sprites and prices. That setup is long and easy to get wrong, and the new selection and shop tests need the same thing for any number of items. Screens should be creatable with a given item count and usable prices in one step, so the existing save-and-load test and new screen tests share one setup.

Right now WhatAScreenSavesIsWhatTheNextOneLoads builds the BikeSelectionHandler by hand. It fills guns and specs with New objects, adds three Sprites, and sets prices to 0, 300 and 600. The CharacterSelectionHandler gets the same treatment with two entries. The upcoming selection tests create a screen by reflection, sized to the length of the owned PlayerData array, and the shop tests need a StoreHandler with two entries. Copying this block everywhere would let the arrays drift apart, so I'm giving the shared GameTest Screen helper an item count that fills all four arrays consistently.

Moving this test onto Screen<T>(3) and Screen<T>(2) means the prices come from the helper and not from the test. Buying the second bike no longer costs 300. Because the helper's prices differ, the coins left from 500 change, and the expected totalEarning becomes "400". The assertion must match whatever price the helper gives index 1, probably 100. The test should still check that the character screen shows the coins the bike screen saved, and that Bikes[1].isUnlock persists.